In SiteDesignerCameraImporter, the loop over imported cameras names each source element just `obj`. That hides what it is, next to the wrapped `cameraObj` built from it. The variable needs a descriptive name so the settings lookup and the warning log clearly refer to the underlying camera element. Behaviour must not change.

The importer iterates `allCameras` with a loop variable called `obj` and wraps each one in an `AxisCamera` named `cameraObj`. Further down, the raw element's `UniqueId` is used twice. Once it builds the `"RevitId."` key matched against `linkedId` in `sdSettings.Settings.items.All`. Once it goes into the "added or reloaded" warning. With `obj` and `cameraObj` side by side, it's easy to misread which object supplies the `UniqueId`. That matters because the key has to come from the element, not the wrapper. Renaming the loop variable to `cameraElement` makes that plain.

This is a pure rename within the loop body. I keep `cameraObj` as it is to limit churn. No other files reference this local, so nothing else changes. I'll update every use of the old name: the constructor call, the lambda comparing `linkedId`, and the warning string. The PIAID skip, the null-settings `continue`, and the `missingCamerasId` counter stay untouched. No new test is needed. Existing import tests should still pass, covering the settings matching on `"RevitId." + UniqueId` and the warning for settings with an empty `id`.